On the person's own resume list page, landing on a page past the end returns an empty list instead of moving to the real last page. This happens for example after deleting items or from a stale page number in the URL. The page should fall back to the last page that has results, including when only one resume exists.

Right now, when List4PersonSelf returns nothing for curPage, the recovery only runs if totalCount > 1, so a user with exactly one resume never gets redirected. The recalculation is also wrong. It sets curPage to totalCount % itemPerPage, the remainder, which says nothing about the page count. The next check, curPage * itemPerPage > totalCount, is the reverse of what a ceiling needs. For example, 25 items at 10 per page gives page 6 instead of 3, and 20 items gives page 0.

I'll compute the last page as a ceiling division. I take totalCount / itemPerPage with integer division, then add one when curPage * itemPerPage < totalCount. I'll also loosen the guard to totalCount > 0. When totalCount is 0 the list stays empty and curPage is left alone. Tests should cover 1, 10, 11 and 25 items at 10 per page with an out-of-range page. The expected pages are 1, 1, 2 and 3, and the query should be re-run for that page. Whether the code after this block actually re-queries still needs checking.